The flow factory classes use terse or misleading local names, such as `pl`, `dt`, `fresh`, `conditions00` and `startingScreen`. Some of them also assign a variable only to return it on the next line. Rename these locals so that each name says what it holds, and drop the needless temporaries. The flow trees that get built must stay exactly the same.

In this factory method the privacy policy `LegalDocumentsScreen` is held in a local called `pl`. That name says nothing about what the local holds. The chain that starts at `idScanningActivity` and ends with `PictureTakingScreen` is stored in `personalDetailsActivity` and then returned straight away. I'll rename `pl` to `privacyPolicyScreen` and return the chain directly. The screen instances, their order, and the shared sign-out branch under `visitorType` all stay as they are, so the resulting tree is the same.

I'm not reworking how the flows are put together, for example by sharing builders between factories. That would change structure, and the point here is readability with no change in behaviour. The sibling factories get the same treatment. In the default flow, `dt` becomes `flowTree`, `fresh` becomes `newVisitorCondition`, `startingScreen` becomes `barcodeActivity`, and `notFoundScreen`, which actually holds the connection error screen, becomes `networkErrorScreen`. `conditions00` becomes `visitorTypeConditions`, and `hostSelectionActivities`, which holds conditions, becomes `hostSelectionConditions`. The `notice1` and `notice2` locals are never used, so they go. Any existing tests that walk each built tree should still pass as they are, with the same screens in the same order under the same conditions.